On the workout training screen, controller and keyboard focus does not reliably start on the menu button. Every navigable button on the screen (menu, pause, the resistance increase/reset/decrease buttons, skip interval and pause training) is registered as wanting to grab focus. So which button ends up highlighted depends on the order and state of the buttons, not on design. The menu button, which always exists, should be the default focus, and the optional buttons should not take focus just because they are present. Otherwise users land on an unexpected control, such as a resistance change.

The navigation setup adds up to seven nodes. Inactive or non-interactable buttons become null nodes, and the later ?. link calls skip them. Every call to navigation.Add passes an explicit null second argument and autoSelect: true. The comment above the block says node 1, the menu button, always exists and is the default. Nothing in these calls enforces that, though, because every node claims auto-selection equally. Depending on how Add resolves competing auto-select requests, probably last-added-wins or first-wins, focus can land on the pause-training button, a resistance button, or whichever optional control happens to be active.

I want to stop passing these arguments and call Add with just the button component, so Add's defaults apply. I could keep autoSelect: true on node 1 only, since that matches the comment most literally. But I still need to look at how Add and the navigation class pick a default when no node asks for auto-selection. Probably the first added node becomes the default, and node 1 is always added first, so the menu button would win without a special case. I also need to confirm that the second parameter defaults to null and autoSelect defaults to false. If either default is different, this simplification changes behaviour in ways I don't intend.

The edge cases are the conditional nodes. The pause button only counts when it is both active and interactable. The resistance buttons only count while workoutControlsView is active. Skip interval and pause training are only added when workoutControlsView is active and they are interactable. A test should build navigation under several combinations of these states. It should assert that the selected node is always the menu button, and that rebuilding after a state change, for example skip becoming interactable, does not move focus to the newly added button.